The run tab test is meant to prove that the pay-in route and lateral level dialogs show the same values as the channel control. It only checks the dialogs' underlying level lists, though. The grid the user actually sees could be empty or stale and the test would still pass. The test should check the values displayed in each dialog's grid instead.

Right now, after waiting for the channel control to show the lateral levels, the test opens SetPayInRoute and SetLateralLevel. It asserts on the first two entries of frm.DenominationLevels (their PayInRoute) and frm.DenominationLateralLevels (their alf). Those are the data the forms hold, not what they render. So a binding or population problem in dgvLevels would go unnoticed, even though the comment says the dialogs match the control. I want the assertion to read the visible rows: take the first two DataGridViewRow entries of frm.dgvLevels and pull the "dgvcolRoute" cell value. I still need to confirm that the lateral dialog's grid uses that same column name for its level value.

Cell values are typed as Object. Comparing them against string arrays only works if the grid stores plain strings, so that needs a check. Taking two rows also keeps any trailing new-row placeholder out of the comparison. I'll keep the expected values unchanged ("Master"/"Slave" and "0"/"1") and keep pressing btnSetLevels so each dialog closes. I'll also reword the comment to say the dialogs "show" the values rather than "read" them.